With a leather bag equipped, stacks already in the open bag should survive a move-all between the player's grid and the bag. Items the full player grid cannot hold should spill into the bag rather than be lost. Inventory totals are currently wrong or items disappear.

After EquipBug(0, 0) the bag probably shows up as storage 1, next to the player's grid at 0. A MoveAll(0, 1) with a stack already in the bag seems to end with that stack gone, so Inventory.Count("res_stone") no longer sees it. My guess is that the move rebuilds or overwrites the target's slots instead of merging into them. Inventory.Add also looks like it only fills the player grid, so overflow never reaches the open bag. I want to fix both in the storage and inventory code, not by having callers work around them.

The test equips the bag, puts 5 res_stone into storage 1, runs MoveAll(0, 1) and checks the stone count stays 5. It then adds 50 * 30 + 20 res_wood. That number assumes the grid holds 30 stacks of 50, which I still need to confirm, so 20 must land in the bag. The count must equal the full amount with nothing dropped.